Zones loaded by ZonesManager (both the regular zones and the Norvovel zones) come back in index order, but each zone's sequences do not. They keep whatever order they were loaded in. Sequences within a zone should also be ordered by their index field, so anything walking a zone's sequences sees them in the intended order.

Right now, after loading, the code sorts `zones` and `norvovelZones` in place by `index`. It then calls `ForEach` with `z.sequences.OrderBy(s => s.index)`. `OrderBy` is LINQ and lazy: it returns a new ordered sequence and never touches the source. That result is discarded, so the statement does nothing, and every zone's `sequences` stays in load order. The fix is to assign the result back, `z.sequences = z.sequences.OrderBy(...).ToList()`, in both places.

I could call `List.Sort` with a comparer, as the zones themselves do. But `OrderBy` is a stable sort, so sequences with equal indexes keep their relative order, and reassigning keeps the existing expression shape. This assumes `sequences` is an assignable `List`; I'll check the zone type. It also needs `System.Linq`, which the existing `OrderBy` call implies is already imported. A test should load zones whose sequences are stored with indexes 2, 0, 1 and assert they come back as 0, 1, 2, for both zone sets.